The quest menu's mission list and the race's pause and end-of-run mission lists are each built separately, and they have drifted apart. They differ in slot names, nesting, text names and the done-tick sprite. The three should be built the same way, so the screens look alike and tests can find the same paths in each.

Today RaceScene has a private Missions helper. It makes the MissionScreen its own UIRoot and names slots "Mission0".."Mission2" with "Description" and "Progress" texts. MainMenuScene's BuildQuestRoot instead hangs a separate "MissionList" node under the screen and uses that as UIRoot. It names slots "Mission1".."Mission3" with "DescriptionText"/"ProgressText", and uses a "Tick" sprite where the race uses "MissionDone". These are the same component wired two ways. I'll move one builder into SceneKit beside the other shared widgets and have both scenes call it. For the shared builder I keep the race's flat shape, with the screen as its own UIRoot and the "MissionDone" sprite. I take the menu's 1-based slot names and "…Text" child names.

This changes paths. The navigation test that reads "QuestMenu/MissionScreen/MissionList/Mission3/DescriptionText" must drop "MissionList". Any race lookup by "Mission0" or "Description" probably needs a check too. The test should pin that the quest menu's third slot description is non-empty at the new path with no errors logged. I'm also folding the duplicated "wait for the run to start" steps in the tests into one GameTest helper.